The wave pattern type is referred to by different member names in different places (SmoothWave, Sine, Cosecant, Pattern2, CosineSmooth and others), so the code does not agree on one set of names and does not build. The wavy line settings dialog should use one consistent set of pattern names that matches the rest of the project.

The dialog builds `_rgLineType` by pairing each radio button with a `WavePatternType` value cast to `Int32`: `_rbSmooth` with SmoothWave, `_rbSmooth2` with SmoothWave2, `_rbHalfSmooth` with HalfWave, `_rbCorner` with ZigZag, `_rbCorner2` with ZigZag2 and `_rbSquare` with SquareWave. The shared enum names its members CosineWave, SineWave, HalfWave, ZigZagLine, ZigZagLine2 and SquareLine, so only HalfWave resolves. I keep each button in the same position and give it the enum member in the same order. I would not add alias members for the old names, because two names for one integer make the radio group and switch statements harder to read.

The pairing matters beyond display. Only SineWave and ZigZagLine2 are single-sided in `IsSingleSideWavyLine`, and they belong to the two "2" buttons. The default pattern in `WavyLineSettings` becomes CosineWave, so a fresh dialog should select `_rbSmooth`. A test should check that each button maps to the expected pattern and that the default selects `_rbSmooth`. Any other dialogs or saved settings that still use the old names probably need a look.